The game's Google Play Games reporting never works. When a signed-in player finishes a run, the score, highest floor and choco totals go to leaderboard IDs that are still template placeholders, not real IDs. The same is true for every score achievement. The in-game rank lookup also points at a placeholder leaderboard. As a result, nothing reaches the real Play Games leaderboards or achievements, and the rank shown to players is empty or wrong. Results should land on the real "best score", "highest floor" and "choco" leaderboards, and the score achievements should unlock.

After a run, GameManager checks Social.localUser.authenticated. It then calls Social.ReportScore three times, once each for result.score, result.floor and result.coin. Each call passes a literal string such as "YOUR_LEADERBOARD_ID_SCORE". After that it walks a ladder of thresholds: 10, 20, 30, 50, 80, 100, 150, 200 and 500. For each threshold that result.score meets or exceeds, it calls Social.ReportProgress at 100.0f with a string like "YOUR_ACHIEVEMENT_ID_SCORE_10". None of these strings match anything configured on the Play Games side, so every report goes to an ID that does not exist. The callbacks are empty lambdas, which is why the failure stays silent.

The cause is simply that the template IDs were never filled in. One way to fix it is to paste the real console IDs into each literal. I would rather use the project's GPGSIds constants: leaderboard_best_score, leaderboard_highest_floor, leaderboard_choco, and achievement_score_10 through achievement_score_500. The IDs then live in one place that the Play Games setup keeps in sync with the console. A typo becomes a compile error instead of another silent no-op. Those constant names still need a look to confirm they all exist with exactly these spellings, and that each one maps to the intended leaderboard or achievement. The floor and choco leaderboards are the easiest to cross-wire.

I will keep the shape of the code exactly as it is. The authentication guard stays. Each threshold check stays a separate if with <=, so a single high score still unlocks every lower achievement in one pass, as the existing comment describes. Progress stays at 100.0f, and the callbacks remain empty. Touching the threshold logic or adding error handling would be a separate concern. Only the ID arguments change.

Other code has the same problem. GameScene builds its PlayGamesLeaderboard for the rank display from "LEADERBOARD_ID_PLACEHOLDER". That should use the best-score constant, so the rank the player sees comes from the same board their score is reported to. GameScene's Awake currently creates only the GameManager singleton. The OptionManager singleton also needs to be created there alongside it, so that it exists when the scene starts. I should search the rest of the project for any remaining "YOUR_" or "PLACEHOLDER" ID strings. The banner ad unit ID is out of scope, though; it is a separate AdMob setting and not a Play Games ID.

The edge cases are mostly about thresholds. A score of exactly 10 must unlock achievement_score_10, because the comparison is 10 <= result.score. A score of 9 must unlock nothing. A score of 500 or more must unlock all nine achievements. When the player is not authenticated, nothing may be reported at all. Coin and floor reports must carry result.coin and result.floor respectively, not the score.

A test should drive a finished run through a recording social platform. It should assert that the three ReportScore calls use the best-score, highest-floor and choco leaderboard IDs with the right values. It should also check that ReportProgress fires once for each threshold met, with the matching achievement ID, at 100. The rank lookup in GameScene should be checked to construct its leaderboard with the best-score ID. A final test should show that an unauthenticated session produces no reports.